Several local names in the code are cryptic or misspelled, for example `tdt1` for the serialized post-it INI bytes, `p` for the colour/font picker, `foolbar_pics` for the toolbar image list, and `Item_2`. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the post-it save handler, the post-it data is written to a string with `WriteIni2String`, encoded with `RunningConfig.FileEncoding`, and written into the `"postits"` entry of the zip archive. The buffer holding those bytes is called `tdt1`, which says nothing about what it holds. I'll call it `inibuffer`. It is a local used on two adjacent lines, so the rename stays inside this method and the bytes written are unchanged. The same cleanup runs through other files. The picker field `p` becomes `picker`. `foolbar_pics` becomes `toolbar_pics`. `Item_2` in the move-up code becomes `PrevItem`.

The image list rename needs care. The designer loads `ImageStream` through `resources.GetObject` by name, so the resource key in the form's .resx probably has to be renamed as well. If it isn't, the lookup fails at runtime. It is also a public field, so other users of it need a look. No new test is needed beyond confirming that post-its still save and load, and that the toolbar icons still appear.